The test scene setup never creates objects carrying several helper components: flexi_look_direction, FlexiRotateY with inv_global_rotation, rotate_y, flexi_rotate, flexi_destroy_android and flexi_location_point. None of the game's scenes implies them, so their start and update code never runs in tests and can break unnoticed. The setup should instantiate each one.

The setup builds prefabs and plain objects with Obj and Add, such as astar, particles, black_star and camera. The look, rotate and platform helpers are never placed because nothing in the scenes under test needs them. The simplest fix is a handful of objects right beside the other one-off helpers. Each gets a non-default value where a default would hide the behaviour. The fixed look gets x_rot of 90, the flexi_rotate gets rot_x of 1, and the location point gets id 1 and the name "base". inv_global_rotation has to sit on a child of a FlexiRotateY object. It exists to keep its world rotation while the parent turns, and alone it would just hold still.

For edge cases, flexi_destroy_android probably removes itself at start. Nothing later should look it up by name, and that still needs a check. A location point with id 1 might also collide with a real map's points if some code searches for them. A test should step the scene a few frames and assert that no error is logged. It should also check that the spinners' rotations change while the global_rotation child's world rotation stays fixed.